When this query component runs with its transaction setting at REQUIRED and there is no stored transaction, it throws without releasing the command or a connection it opened for the call, so those resources leak. When the query fails after the reader is opened, the reader is left open. The rollback then fails, and the shared connection cannot run anything else. Both failure paths should clean up, so one failed call does not break later work.

The method declares the command, the transaction and manualTransactionCreated up front, but it declares the SqlDataReader inside the try, where it is assigned from cmd.ExecuteReader(). The catch block therefore cannot reach it. If the FieldCount check (six columns expected) or any later code throws, the catch goes straight to the rollback while the reader is still open on that connection. SQL Server refuses further commands on a connection with an open reader, so the rollback fails and the pooled or thread-held connection stays unusable. To fix this I hoist the reader declaration next to the other locals, initialise it to null, assign it inside the try, and close it at the top of the catch before the rollback logic. The null check covers exceptions thrown before ExecuteReader.

The REQUIRED guard throws before the try, so the catch never sees that path. There I dispose the command directly. I dispose the connection only when it is not the one held in ThreadDataHolder under Constants.CONNECTION_PREFIX plus the connection string. That shared connection belongs to the enclosing transaction scope, and disposing it would break other components. I compare by reference to that same lookup rather than adding a flag. Tests should check that a forced failure after ExecuteReader still rolls back and leaves the shared connection usable. They should also check that the REQUIRED error still throws the same message and disposes only a connection the call created itself.